The cache service ignores the storage location the caller asks for. Fetch-or-load always uses the in-memory cache. Get, insert, invalidate and invalidate-object always use the local machine cache. So data saved in one place is read or cleared from another. For example, the app-version upgrade configuration and the "ignore this update" choice are not kept or reset where callers expect. Each operation should honour the requested location.

Every public method on the cache service takes a `CacheLocation location` parameter, but the bodies ignore it. `GetOrFetchObjectAsync` hard-codes `CacheLocation.InMemory`. `GetObjectAsync`, `InsertObject`, `InvalidateAsync` and `InvalidateObjectAsync` hard-code `CacheLocation.LocalMachine`. Because of this, a value fetched through `GetOrFetchObjectAsync` lands in memory, and a later `GetObjectAsync` or invalidation for the same key looks in the local machine store instead. Writes and reads only line up by accident. The fix is to pass `location` through to `GetCache` everywhere. I considered picking one fixed store for all calls, but that would defeat the parameter and break callers that deliberately choose a location. I still need to check `FlushAsync` and `GetOrCreateObject` for the same mistake, and look at callers that may have come to depend on the old behaviour.

A test should use the real service against a temporary cache directory. It should drive the upgrade flow end to end. Below the minimum version the upgrade is forced. Below the current version an optional prompt appears, and it stays quiet once the user ignores it. At the current version nothing appears. A failed load must not be cached, and `Reset()` must trigger a new fetch, which a counting HTTP handler can observe. Flushes run unawaited, so the test has to wait on a flush signal before asserting.